Several comments in the hold-sequence test code refer to other parts of the file by line number ("the check at 211", "the 201 builder", "the 207 builder", "the stale case at 244"). These numbers are probably already wrong and will drift further with every edit. The comments should point readers to the right spot in a way that stays correct as the file changes, without altering any test behaviour.

In the NONE/Unknown test block, `seq` is cleared once and then filled by two builders in turn. The first contributes "IIX" and the second "NNNNN", and `HoldExpect` then checks the combined "IIXNNNNN". The comments explaining this name the check and the two builders by line numbers (211, 201, 207). The STOPPED-with-fresh-snapshot case also refers back to "the stale case at 244". These comments sit around lines 220–260, so "211" and "201" probably no longer match what they describe. Line numbers are fragile: any insertion above them silently breaks the reference, and a reader then searches the wrong place.

I'll replace each number with a relative description: "the check below", "the first builder" and "the second builder", and "the stale case below". The lines show the check coming after the builders. Whether the stale case really comes after the fresh-snapshot case still needs a check in the full file, and if it is earlier I'll say "above". I could renumber the references instead, but they would go stale again. Only comments change. The expected strings and builder calls stay as they are, so the tests need no change and should still pass as before.